The verification partial of MainWindow does not build. The local snapshot and helper functions in the Verify* routines take scope structs by ref, and nothing declares those structs. AudioOption is also declared a second time, which clashes with the copy in another partial. The verification code needs to compile so the reports can run again.

In this file, helpers such as SaveElementImage and the pixel sampler work against a `scope` parameter taken by ref. They read fields from it: `scope.pixels`, and probably `root`, `image`, `checks` and the rest. The Verify* methods in the other partials call these helpers with `new abq { root = root }`, `new ys { root = root }`, `new aah { report = report }` and so on. None of those struct types is declared, so every call site fails to compile. My fix is to declare each one as a small private nested struct of MainWindow, carrying only the fields its helpers use, for example a string root, a BitmapSource pixels or an IEnumerable<CheckBox>. The names are unclear, but the call sites already use them, so I keep them and don't rename everything. Using structs matches the by-ref passing and lets the callers keep their object-initializer syntax. I still need to check each helper to confirm its field names and types match.

AudioOption is a partial record here, and the same record is also declared in another partial. The two declarations conflict, so I wrap this one in `#if LEFT_OUT` and keep the other as the single definition. A full build is the real test. Once it builds, one snapshot routine should run and write its PNGs under the report root.